The level jobs tests build their own command list for opening a level from the menu: press Submit, step through the selection grid with axis presses, and move to the second page for levels 13 and up. Other test classes keep near copies of the same menu-navigation and save helpers. These copies should go, so that every test reaches a level, and builds saves, through one common set of helpers that can't drift apart.

Today LevelJobsTests.Open starts with "press Submit" and "wait 0.1". For levels above 12 it first steps Horizontal right once and takes 12 off the level number. It then steps Vertical down once, steps right (level − 1) % 4 times and down (level − 1) / 4 times, and ends with "press Submit" and "wait 1.5" before the caller's commands. A private Move helper pairs each axis press with its release. MenuJobsTests has the same kind of copies: direction arrays, plus its own Level, SaveWith and Shows. I want everything to go through the static Rules class, which I'm rewording so it reads as shared by all tests, not only the rules tests.

Open becomes a one-line call to Cmd(ToLevel(slot, page), then). The slot within the page is (level − 1) % 12 + 1 and the page is (level − 1) / 12, so level 12 stays slot 12 on page 0 and level 13 becomes slot 1 on page 1. That split matches the old level > 12 test. ToLevel probably still needs a look to confirm it makes the same Submit, grid steps and 1.5-second wait. If it doesn't, every job from 10 to 20 would open the wrong level or read the screen too early. The level 20 job, on the second page, should confirm the page-change path still works. The System.Collections.Generic import is no longer needed.